The tutorial player script checks the player's current stance against bare integers: 5 for Rush, 14 for Rocket, 9 for Plunge, 10 and 11 for the two flips, 12 for Comet and 15 for Hook. The comments next to them are the only clue to what each number means. They are easy to get wrong and hard to keep in step with the stance definitions in the beetle controller. The checks should refer to stances by name, and the tutorial's behaviour should stay exactly the same.

Right now each tutorial phase in TutorialPlayerScript compares myBrain.currentStance to a literal number and sets a flag on tutMan when it matches. Phase 3 sets usedRush, phase 4 usedRocket, phase 5 usedPlunge, phases 10 and 11 the flip flags, 12 usedComet and 13 usedHook. The meaning lives only in trailing comments, and in some branches only in the phase comment. I want named stance values on SteadyBeetCon: STANCE_RUSH, STANCE_ROCKET, STANCE_PLUNGE, STANCE_FLIP_UP, STANCE_FLIP_DOWN, STANCE_COMET and STANCE_HOOK. That way every consumer reads them from the class that owns currentStance, rather than from a local table in each script. I'm using plain int constants rather than an enum so currentStance keeps its int type and no other code that stores or compares it needs a cast. The same pass covers TutTargetScript's flip, rush, rocket, plunge and hook checks, and the powerup type literals in SkullptorScript.

The main risk is mapping a number to the wrong name. The mapping has to be 5 to Rush, 14 to Rocket, 9 to Plunge, 10 to FLIP_UP, 11 to FLIP_DOWN, 12 to Comet and 15 to Hook. The flip naming needs care: 10 is the front flip and 11 the back flip, and they must land on FLIP_UP and FLIP_DOWN in that order. Each constant's value should be checked against its literal, since a single wrong one would silently stop a tutorial phase from completing. A useful test puts the beetle in each stance during the matching phase, confirms the right used* flag flips, and confirms that no neighbouring stance sets it.